The form tests share the program's default windows from one test to the next. A test that leaves frmMain or a map window open, or closes it, changes what the next test starts from. Each test class also has to wire its own way of surfacing Windows Forms thread exceptions. A new class of connected tests is coming and needs the same setup. Every test should start from new windows, the way the program itself starts.

Right now FormsTests' constructor hooks Application.ThreadException to a private Rethrow, so an exception Windows Forms would show in a dialog reaches the test instead. The class also keeps a shared Tick helper that invokes a Timer's non-public OnTick by reflection. Individual tests close what they opened, with App.Forms.frmMain.Close() or map.Close(), to tidy up. Closing does not reset the default instances, though. That is fragile: it depends on each test remembering, and a test that fails before its Close leaves state behind.

I'll move Rethrow and Tick into a shared helper module and add a StartFresh routine. It rewires the ThreadException handler (remove, then add, so it is never attached twice) and sets App.Forms.frmConnection, frmMain, frmMap and frmGraph to Nothing. The next access then builds new windows. Both the FormsTests constructor and the upcoming ConnectedTests call StartFresh, and the trailing Close calls go away because the reset replaces them. Existing calls to Tick are unqualified, so they should still resolve through the module, though that needs a check. The tests should show that window positions and visibility match a fresh start no matter which test ran before.